When I export the D02 BSTT list to Excel, the app always says "Xuất file excel thành công", even when the export failed. Users believe they have a valid file when they don't. A failed export should show an error notification instead of the success one.

Right now the handler calls ExcelExporter.D02_BSTT_ExportExcel with the chosen file name and the list, and stores its return value in result. It then saves the administrative area catalogue into the same folder through BaseClass.SaveFileDanhMucHanhChinh. After that it always calls ZMessageNotify.Ok with the success text. Nothing reads result, so a false return from the exporter still produces the success message. The fix is to branch on result. When it is true, keep the existing Ok message. When it is false, call ZMessageNotify.OkError with "Xuất file excel không thành công!" and the same "ĐÓNG THÔNG BÁO" caption.

I am leaving the catalogue save where it is, before the check, because I only want to fix the misleading notice. Whether the catalogue should still be written after a failed export probably needs a separate look. A test should stub the exporter to return false and check that the error notification appears, not the success one. It should also confirm the success path is unchanged.